The boolean grid's texture code has redundant bool casts on `_rawData` elements that are already booleans. This happens both when setting a single cell and when redrawing the whole texture. It is noise that makes readers wonder about the array's type. Remove it without changing behaviour.

When a cell is set, the setter stores `(bool)obj` into `_rawData[index]`. It then reads the same element back with another `(bool)` cast to choose between `onColor` and `offColor` for `SetPixel`. The full redraw loop does the same for each `_rawData[yOffset + x]`. The setter writes a bool straight into `_rawData`, and the redraw then casts the element to bool for the ternary condition. So `_rawData` is probably a `bool[]`, and the read-side casts are no-ops. The only reason to keep them would be if `_rawData` held objects. That still needs a quick check of its declaration before I drop them.

The cast on `obj` in the setter stays, because the incoming value is untyped and that conversion matters. I only drop the casts on reads. The generated code is identical, so no other code needs to change. A test can set a few cells on and off, then check the texture pixels match `onColor` and `offColor` both after a single set and after a full redraw.